KABIE790 is supposed to move a company's master data from one company into another. In practice only part of it makes the trip. Wages, devices, cost types with their extension records, position kinds and statuses should each be selectable for export and should arrive under the target company when the file is imported. Units of measure are the exception: they must come back under the company they belong to, not be renumbered. Without this, a company copy is incomplete, and users have to re-enter catalogues by hand.

KABIE790 already exports master data to a text file and imports it again. The neighbouring test only checks that the import log contains "Ende Stammdatenimport". Nothing yet proves that the wage catalogue (KASLON), devices (KASGER), cost types (KASKOA with KASKOE), position kinds (KASPOA), statuses (KASPST) or the units of measure in DBIBS.GLME survive a round trip. I still need to look at how each of these is exported and imported today. Probably some are missing entirely, and some do not have their company number rewritten on import. Each table needs its own export section and its own import path that maps the source company (FIRMA_Q) onto the target company (FIRMA_Z).

I keep one option per table on the form instead of one switch for "all further master data". The existing screen already works that way, and the test ticks CB_KASLON, CB_KASGER, CB_KASKOA, CB_KASPOA, CB_KASPST and CB_GLME separately, together with CB_FNR. KASKOE gets no option of its own. It extends KASKOA and is meaningless without it, so it travels whenever cost types are selected. The import has to write it under the target company along with its parent row.

GLME is the special case. It lives in the DBIBS library rather than the company data, and its rows belong to their own company. So on import I keep the FIRMA value that comes from the file instead of replacing it with FIRMA_Z. The test proves this directly. It exports with company 1, deletes the B2M row from company 1, imports from 1 into 98, and then expects "Einheit B02" back under FIRMA = 1, not under 98.

Other edge cases matter for both the code and the test. The import runs with CB_DEL ticked, so the deletion step in the target company has to cover the new tables as well. It must be limited to the target company, so that nothing under company 1 is touched. Numeric keys such as the KASPOA NUMMER need the same handling as character keys. For the test I use keys that are unlikely to clash with real data: catalogue 'B02T', number 'B02', position kind 92, status 'B3', unit 'B2M'. I clear them in both companies first, so repeated runs start clean.

The test drives the form through two Sitzung runs. The first sets EXPORT to a temp file and IMPORT to empty, ticks the table options and presses F8. The second sets IMPORT plus FIRMA_Q = 1 and FIRMA_Z = 98, ticks CB_DEL and presses F8. It seeds one row per table in company 1, deletes the temp file up front so no old export is reused, and then reads each value back with a small helper. That helper trims the single cell of a query against CnnKAIBS. Using Single() also pins down that exactly one row arrives in company 98, so a duplicate from a double import or a missing delete would fail.

The assertions cover one descriptive column per table: BEZ for wages, devices and cost types, KOMMENTAR for the extension, BEZEICHNUNG for position kinds and statuses, and TEXT for the unit. The wage row also carries STD = 1.5. I do not assert it here, but the import should keep decimal values intact, so I still need to check how numbers are written to and parsed from the file.